When an Access file can't be opened, the automation session leaves a running Access instance behind as the error propagates. Reading the Access version also breaks under cultures with a comma decimal separator, such as fr-FR. Opening should clean up after itself, and the version should parse the same under any culture.

In the constructor, Access is already started, and AutomationSecurity may already be set, before OpenCurrentDatabase(AccFilePath) runs. If that call throws, nothing quits the application, so the instance is orphaned and probably locks files for the next check. I wrap just that call: on any exception I call Quit() and rethrow with a bare throw. That keeps the original exception and stack for the caller. Swallowing the error or returning a flag would hide why the open failed.

The version property passes GetPorperty(AccApp, "Version").ToString() to float.Parse using the current culture. Access writes its version with a point, as in "14.0", so under fr-FR the parse fails or gives the wrong value. I parse with CultureInfo.InvariantCulture instead. A test should switch CurrentCulture to fr-FR, score a form check that expects full marks, and restore the culture in a finally block.